The rider list item can only report a click on the rider. Another screen that reuses it needs a second, optional interaction hook on the item, and the shared show/hide helper is changing its parameter naming. The training detailed-riders panel must keep building and behave exactly as before: rider clicks work and the friends button hides or shows as it does now.

This panel builds its pool of ListItemsLimit items by constructing DetailedRidersItem from a cloned template and the onRiderClick callback. It hides each item and adds its Root to riderItemList. Once the item's constructor takes an additional handler, this call no longer compiles. The panel has no use for the new interaction, so I pass null rather than invent a handler. That means the item has to treat a missing handler as "feature off", and that needs a look inside DetailedRidersItem. I could add a two-argument overload instead, but passing null explicitly keeps a single constructor and makes it clear that this caller opts out.

The friendsButton calls pass show: as a named argument to SetDisplay. The helper's parameter is probably being renamed or its signature reshaped, so a named argument would break. Positional booleans are the least fragile fix. The logic stays the same: hidden at setup, hidden when no friends apply, and otherwise shown with the count label and the "toggled" class following isFiltered. A test should check that items built with a null handler still fire onRiderClick, and that the friends button's visibility and toggled state are unchanged.